When background music crossfades, the tracks end up too quiet. Halfway through a fade each track sits at a quarter volume, and if a new crossfade starts mid-fade, for example when a game ends soon after leaving the menu, the surviving track stays at half volume. Music should always settle at full volume.

The crossfade test in ScreenTests currently pins the wrong behaviour. After half of a one-second `PlayBgmCrossFade`, it expects both channels at 0.25. Then, after a reverse crossfade begins mid-fade, it expects the remaining channel to stop at 0.5. I read that as the fade probably being scaled or capped, so an interrupted fade never brings the incoming track back to 1. The midpoint should instead be an even 0.5/0.5 split, and once the old channel stops playing, the remaining one should be at full volume 1.0. I'll correct these expectations rather than keep the quiet levels.

The SoundController fade logic probably has to change so the target volume is 1 and an interrupted fade finishes at full level instead of inheriting a partial one. The fault tests need to assert volume alongside the clip name, so the playing-tracks helper should report both. They should also cover a game that ends within the menu's fade and still expect "menu music" at 1.